The payroll reports and processing code call the AsDataView extension on DataTables. That extension probably isn't available in the build or runtime we need to support, so these calls stand in the way. The distinct cost-centre count in the detail report must keep giving the same result without relying on it.

Today the cost-centre count calls AsDataView on dtTransaction. It then calls ToTable(true, "GB1") to get the distinct GB1 values and counts their rows. If the table is null or empty, the count falls back to 0. The only thing the view is used for is building that distinct table. A plain new DataView(dtTransaction) has no filter or sort and lists the same current rows, so ToTable with distinct set gives the same count. That is simpler than dropping the view and grouping by hand with LINQ, and it keeps the line readable. I'll make the same swap in the other places that call AsDataView on a DataTable. In the adapter, the filtered Where(...).AsDataView() only feeds a Count check, so ToList covers it. A broader search for remaining AsDataView uses still needs doing.

A test should pin down that COSTCTR_COUNT equals the number of distinct GB1 values, including repeated values. It should also check that COSTCTR_COUNT is 0 when dtTransaction is null or has no rows.